Sending invoice e-mails with boleto attachments has two problems. First, it fails when the local folder C:\Elroro\Boleto\ does not exist on the machine. Second, each record is stamped as "Enviado" with a date and time even when the e-mail was never delivered. Only records whose e-mail actually went out should be marked as sent, so the failed ones can be retried.

Inside the loop in frmEmailNota, the code sets Sigle to "C:\Elroro\Boleto\" and builds the boleto file name from the receipt number and the payer name. It never checks that the folder exists, so on a fresh machine writing the boleto there probably fails. Calling Directory.CreateDirectory(Sigle) right after the assignment covers this. It does nothing when the folder already exists, so I need no existence check first.

After fnEnviarEmail returns blnEnviado, the code sets item.Hora, item.Data and item.Enviado = "Enviado" and calls negConsultaEmailNota.sbAlterar whether or not the send worked. That is how failed sends get recorded as sent. I'll wrap that whole block in If blnEnviado, so a failed record stays untouched and can be picked up again. blnEnviado still holds only the last record's result, so anything after the loop that reads it reflects only that one item. I'll correct the comment to say this.

A test should pin down three things. A successful send updates the record with the batch start date from dtHoraInicio and the current hour. A failed send leaves the record unchanged. A missing boleto folder gets created before the file is written.